The model-loading and explode code in this component is hard to follow because of its variable names. Each loop variable is called `componentsInChild` even though it holds a single renderer. The offset in `Explode` is called `temp`. Both centring blocks also compute an X/Z-only vector that nothing uses, and a comment has to point that out. I'd like this cleaned up so the names say what the values are and the unused vector is gone. Behaviour must stay exactly the same: models are centred on X and Z with their height kept, and explode pushes parts outward as before.

There are two places that centre a loaded model on this object, and both follow the same steps. They build combined bounds from the child renderers and compute `translateVecTemp` as `transform.position` minus the bounds centre. They then add that full vector to every renderer's position and move `parentObject` back down by the vector's Y. Next to `translateVecTemp`, both blocks build `translateVec` with Y zeroed, and neither block ever reads it. The first block's comment even says so, which is a sign the code is confusing rather than a reason to keep it. The loops name each `Renderer` `componentsInChild`, and in `Explode` the per-renderer offset is `temp` inside an array called `componentsInChildren`.

The fix is mostly renaming, plus dropping dead code. I'll delete the unused X/Z-only vector and give its name to the vector that is actually applied, so `translateVec` is the full offset. Loop variables become `childRenderer`, the array in `Explode` becomes `renderers`, and `temp` becomes `offset`. I'll also trim the comment so it describes only the centring, since the remark about the unused vector no longer applies.

The code suggests another route: use the Y-zeroed vector directly on the renderers and skip the parent's Y correction. I won't take it. The two approaches may place the renderers at the same world positions, but they leave different values in the transforms. Today the children absorb the full offset and `parentObject` carries the compensating Y. Under the alternative the parent would stay put and the children would keep their height. `ChangeGenericObject`, or anything else that reads `parentObject` or child positions later, might depend on which transform holds which part. That still needs a look before anyone changes the approach, and it is out of scope for a cleanup. So the arithmetic stays exactly as it is: full offset on the children, then minus its Y on the parent.

The two sites are not identical, and I need to keep their differences. The second site calls `GetComponentsInChildren<Renderer>(true)` because the parent may still be inactive. The first uses the default overload. The second also re-parents `parentObject` under this object before computing the offset. I'm only renaming inside these blocks, so the include-inactive flag, the ordering and the `BoxCollider` added per renderer in the first block all stay as they are. `Explode` still multiplies each renderer's world position by 0.6 and adds the result.

A test should pin down that nothing observable changes. After loading through each path, the X and Z of the combined renderer bounds centre should match `transform.position`, and the model's height should match what the unchanged arithmetic produces. The final `parentObject` position and the children's world positions should equal what they were before the rename, including on the inactive-parent path. For `Explode`, a renderer at a known world position should end up at 1.6 times that position. No other file references these local names, so nothing else has to change.